This screen reads the player's save data through bare numeric slots in save_.ints, save_.lngs and save_.strs: the info-scroll position, the clock, the quality setting, the money total and the town name. One read of the point total goes through a constant called COMMENT_LINE_HEIGHT, which has nothing to do with points. Readers cannot tell what each slot holds. A layout change could silently break these reads. Every save access on this screen should say by name which value it reads, and the screen should behave exactly as it does now.

Today this drawing code pulls values out of the save arrays by position. It uses save_.ints[26] to restore scrollPosition_ (scaled by DLGID_TESTLIMIT) when the form is inactive or not in state 0. It uses save_.ints[3] divided by 14400 and taken mod 6 to pick the vertical draw offset of sprite 11. save_.ints[8] decides between bold and plain drawing of the title string and whether the popup-message check hides the fukidashi bubbles. save_.lngs[0] is the money, which chooses black or red text and feeds YEN with "万円". save_.strs[1] is the town name in the title bar. The point readout passes save_.ints[COMMENT_LINE_HEIGHT] to DrawNumImage, which works only because that constant's value happens to equal the point slot.

The problem is readability and fragility rather than a visible bug. A reader has to hold a mental map of slot numbers to know that 8 means the quality setting, and the COMMENT_LINE_HEIGHT index actively misleads. AppData already has named save-slot constants such as SAVEI_YEAR, SAVEI_MONTH and SAVEI_WEEK, used elsewhere. So the fix is to route every access here through AppData names: SAVEI_INFOSCROLL, SAVEI_TIME, SAVEI_QUALITY, SAVEI_POINT, SAVEL_MONEY and SAVES_TNAME. Other forms are getting the same treatment for their own slots, for example SAVES_NAME, SAVEI_TALK_CHARA and SAVEI_EXPLORE_COUNT, so the vocabulary stays shared.

I could add private constants local to this form, or leave a comment beside each literal. Comments rot and do not help the next file. Local constants would duplicate the layout in several places, and that duplication is exactly what lets COMMENT_LINE_HEIGHT creep in. The layout belongs to AppData, which owns save_, so the names live there. I still need to check which of these AppData constants already exist and add any that don't, with values equal to the current literals.

The main edge case is value equality. Each named constant must resolve to the same index used today: 26, 3, 8 and 0 for the ints and longs, 1 for the strings. SAVEI_POINT must equal whatever COMMENT_LINE_HEIGHT currently evaluates to. If any of these differs by one, the screen reads a neighbouring slot and still compiles. The explore logic that caps points at 999 also reads the point slot, and its arithmetic must keep matching the display. I should also watch the three arrays, ints, lngs and strs, because a SAVEL or SAVES name used against the wrong one would compile and read the wrong value. I am deliberately not touching unrelated literals here, such as the 14400 divisor, the sprite ids or the layout offsets, because those are not save slots.

Other files need the same treatment so that no raw save index survives near this one. The event form's strs[0] read, the town update loop's level-up script slots, and the explore form's wall-attack counters are examples. Comments that mention a slot by number should switch to the name too, so the prose and code agree. COMMENT_LINE_HEIGHT probably remains valid for its real purpose, and I will leave it in place. Whether any other site still misuses it for points needs a look.

For verification, behaviour must be byte-for-byte identical. A useful test pins each AppData constant to its expected index, including SAVEI_POINT against the old COMMENT_LINE_HEIGHT value. A second check loads a known save and confirms this screen draws the same money colour, money string, point number, town name, quality-dependent styling and scroll position as before.